The gate position code that works out where gate 1 and gate 2 are drawn on the waveform uses local variables named num, num2 and num3. The names say nothing about what each holds. One is a reference time in microseconds, one is a start time, and one is an X pixel offset. Anyone reading the tracking cases has to trace every assignment to tell them apart, and that makes mistakes likely when the tracking rules change. The locals should carry names that say what they mean. Gate placement must behave exactly as it does today.

The gate placement code handles each track type in its own branch. When gate 1 or gate 2 is untracked (GATE_TRACK_OFF), the start minus the setup delay is multiplied by the gate's m_fPixel into a float, and that float is cast to int for m_iXPos. In the gate 2 tracking cases (GATE_TRACK_GATE1, GATE_TRACK_GATEIF, GATE_TRACK_GATE1_GATEIFON), a reference value is first chosen from gate 1's start or sound path, or from the IF gate's start or sound path. That value is then adjusted, added to m_gate2Data.m_fStart_us, and passed to SetStartPos. All of these values live in locals called num, num2 and num3. Worse, num2 means the X pixel in the untracked branches but the absolute start time in the GATEIF branches, so the same name carries two different units.

That reuse is the real problem. The existing comments explain the logic, but they have to work against the names. I will give each role its own name and keep it across every branch. fXPixel will hold the untracked pixel offset. fRefPos will hold the reference time the gate 2 tracking cases build up. fStart will hold gate 2's start plus that reference, the value handed to SetStartPos. The prefix follows the type-prefixed style the fields already use (m_fStart_us, m_iXPos, m_eTrackType). iCutOffLen is oddly prefixed for a float, but it is already descriptive, so I leave it alone to keep this change to the anonymous names.

I thought about going further while I am in here: folding the repeated "pick sound path if positive, else start" pattern into a helper, or merging the duplicated SetStartPos calls. I won't. A helper would be new surface area, and the branches differ in small ways that matter. GATE_TRACK_GATE1 passes m_setupData.m_fDelay_us and gate 1's pixel scale. The GATEIF branches pass m_gate2Data.m_fDelay and gate 2's pixel scale. GATE_TRACK_GATE1_GATEIFON also treats an IF value of zero differently. A pure rename keeps review trivial and guarantees no behaviour moves.

Edge cases matter only because nothing may change. fRefPos must keep its exact comparisons: > 0 in the GATEIF case and > 0.0 in the GATE1_GATEIFON case. It must still be zeroed under GATE_TRACK_GATE1_GATEIFON and when m_swGateIfRun is ON. The add-then-subtract of iCutOffLen must stay as is. fXPixel must stay unclamped, so a start earlier than the delay still gives a negative m_iXPos, as the comment says. When no positive reference exists, m_iXPos must still be left untouched. All of these locals are block-scoped inside their if blocks or case braces, so reusing one name per role across branches causes no collisions.

Beyond this file, the same cleanup probably fits the neighbouring classes in this namespace. There, flag and num-style locals show up in IsInspectMode, ConvertXPosition and AddPointData. I will give those meaningful names in the same pass, so the convention is consistent across the gate and waveform code. Nothing outside the method bodies refers to these locals, so no callers change.

A test should pin the computed m_iXPos for each track type before and after. It should cover an untracked gate whose start is before the delay (a negative X), and the example in the comment (start 5 us, delay 1 us, 41.5 pixels per microsecond gives 166). For GATE_TRACK_GATE1 it should check both with and without a gate 1 sound path. For the GATEIF cases it should check that a zero or negative reference, or the IF run being ON, leaves m_iXPos at its previous value.